In the AutoAttack branch of the battle-result handling, the instantiated barbarian result screen is held in a local variable named just "o". That name says nothing about what the object is and makes this case harder to read next to the other result-screen branches. Please give the variable a descriptive name without changing any behaviour.

In the AutoAttack case the code loads the "Prefabs/Popups/BarbarianResultScreen" prefab and instantiates it into a GameObject called "o". It calls Init on its BarbarianResultScreenBehaviour with the negated victory flag and the ChallengeReward, and subscribes CloseBattle to OnClick. It then passes the object as content to PopupManager.Instance.ShowPopup with the "LightPopup" type. The only problem is that "o" is opaque. Another branch already uses a descriptive name, resultScreen, so I'll call this one barbarianResultScreen. That keeps the two distinct, and because C# switch sections share one scope, it also avoids a clash with any other local.

This is a pure rename, so every use has to change together: the two GetComponent calls and the ShowPopup argument. The negation in Init, the description string selection and the event wiring all stay exactly as they are. I'm not touching the repeated GetComponent lookups either, because caching the component would be a separate change. Nothing outside this block refers to the local, so there is nothing else to update, and no new test is needed beyond the code compiling and the AutoAttack popup behaving as before.